After the test run finishes, the dralaza_pos database is left behind on the local PostgreSQL server with whatever the tests wrote into it. The next normal start of the program then picks up that leftover test data. Teardown should drop the database, so the program's next start begins on an empty one.

Right now RecreateDatabase connects to the "postgres" maintenance database through ConnectionString("postgres"). It drops dralaza_pos with FORCE and creates it again, owned by posuser, before the tests run. The teardown that kills the spawned process does nothing about the database, so it stays populated. From the comment I want to leave, scripts/start.sh probably treats a missing database as "start empty", though that is worth a quick look. A leftover database would just be reused with test data in it.

I don't want to copy the connection-and-command loop into the teardown. Instead I'll pull it out into a small OnServer helper that takes params statements. RecreateDatabase then becomes a one-line call with its two statements, and teardown calls OnServer with the single DROP. I'm keeping WITH (FORCE), so any connections the killed process leaves open don't block the drop. IF EXISTS keeps teardown harmless if setup never created the database. A check should confirm that dralaza_pos is gone after teardown.